Network requests are still built with bare numeric command IDs, for example 25024 for swapping equipment between characters and 21101 for summoning an eidolon. This makes calls hard to read and easy to get wrong. Every request should name its protocol symbolically, so the code shows what each message does and the IDs live in a single place.

In this file, SendChangeEquip builds a SocketNetCommand from the literal 25024 and sends both character ids. The summon path, used when isAdvance is set, builds one from 21101 and sends the eidolonId. Nothing near these literals says what they mean. The same pattern runs across the codebase, including one hex literal, 0x4e2f, elsewhere. I am switching all of them to named constants on NetProtocol. Here I use ON_CHANGE_EQUIP and ON_EIDOLON_SUMMON, which match the handlers SuccessChange and SummonSussce.

I'm not wrapping each request in a helper method. That would change call shapes for no gain, while constants keep the constructor calls and fields exactly as they are. The key risk is a constant whose value differs from the literal it replaces, so I need to confirm that ON_CHANGE_EQUIP is 25024 and ON_EIDOLON_SUMMON is 21101. A test should check each NetProtocol value against the old number so the wire IDs sent stay identical.